Level completion state is spread across several enums (`LevelStatus`, `HatType`, and `LevelCompleteStatus` with `None` or `InProcess`), so the campaign, hat, map and score code disagree on what "no medal" means. I want one shared notion of "not completed" so these parts agree. Creating a `Campaign` should also need only the essential arguments.

`Campaign` currently checks `level.GetStatus()` against `LevelStatus.Closed`. It does this when summing `finalTime` (using `GetWorstTime`) and when deciding whether the last level earns a medal. Elsewhere, hats and markers compare against `HatType.Nothing`, `HatType.Original`, `LevelCompleteStatus.None` or `InProcess`. These all mean the same thing: the level has no medal. I am settling on `LevelCompleteStatus.NotCompleted` as that value everywhere, rather than keeping a separate open/closed enum. The medal and the status then come from one source.

The catch is in the meaning. A level that is open but not yet finished now also counts as "no status". It adds its worst time to `finalTime`, and if it is the last level, `finalHat` is not set to a medal. The comment about the last level "not closed" should probably be reworded to match.

I am also giving the `Campaign` constructor defaults (false, false, null, 0) so simple campaigns are shorter to build. I still need to check that the constructor and `GetMapProgress` users cope with a null `campMap`.

A test should cover the final-score path. An uncompleted last level should give no medal. Otherwise the medal should be Gold at `procent` >= 0.8, Silver at >= 0.5, and Bronze below that.